Several places that spawn prefabs still wrap `Instantiate` in a redundant `as GameObject` cast, some with extra parentheses. Creating the role and camera rig in the game controller, and spawning objects elsewhere, should read cleanly with no behaviour change.

In the game controller, the role and the camera rig are both created by loading a prefab through `ResourcesManager.Load<GameObject>`. The result is passed to `Instantiate`, cast with `as GameObject`, wrapped in parentheses, and then `GetComponent` is called on it. The cast is probably redundant. `Load<GameObject>` already yields a `GameObject`, and Unity's generic `Instantiate` overload returns the same type it is given. If so, the `as` can never turn the result into null here, and it only adds noise. I'll drop the cast and the extra parentheses. The `GetComponent<Ball>()` and `GetComponent<CameraManager>()` calls stay as they are, and so does the setup that follows.

The same pattern appears in other spawn sites: the cloud in `Ball`, the ring in `TriggerMoveRadian`, the glowworm in `PathTrigger_Glowworm`, and the brush objects in `RevertMap`. I'll clean those up together so the codebase stays consistent. In `RevertMap`, `preFab` comes from non-generic `Resources.Load(...) as GameObject`, so it is already typed as `GameObject`. A null load still fails the same way. The only thing to check is that everything compiles. The role and camera should still spawn and be placed as before.